On the start's map the tank cannot really drive into the train station, the monster tunnel or the tile room. These places only come alive when the game starts or continues at their spawn point. Driving up to them does not enter them: the town and spawn numbers stay the same, the station's defence does not start, the tunnel's lanes do not pick a direction, and the tile room does not take its left-side layout. Each place should be entered by driving through its way in, from where the tank is, and should then wake as it does after a continue there.

In the test scene today, the station's `Map_TrainWar` hangs directly off the place object, so it is live from the moment the scene starts. The tunnel and the tile room likewise have no way in: nothing on the road sets `Game.UI_Town_Num` or `Game.OutDian_Num` when the tank crosses into them. These maps decide their behaviour from the spawn number. Which way the tunnel's lanes fire and which side the tile room opens on both depend on it, so with no arrival they wake with whatever number was saved, or never wake at all.

The fix on the fixture side is a mouth per place: a trigger strip across the way in that sets the place's town and spawn number when the player passes through it. The tank keeps its position; it is not moved to the spawn point. The station's mouth sits 20 m west of its spawn point, and the tile room's sits 10 m west of 58. The tunnel needs two mouths, one at each end, both in town 18 but with different spawn numbers: 39 at the top, where lanes fire down, and 41 at the bottom, where they fire up. That is why the places are keyed on the spawn number and not on the town. A gate on the town number alone cannot tell the two tunnel ends apart.

Since the maps read the spawn number once, as they wake, each one has to wait hidden under a gate on the saved spawn number and wake at the first arrival at its number, whether through the mouth or through a continue there. The alternative of leaving the map live and having it re-read the number on every crossing would change game code I'd rather not touch. It would also break the case where the tank backs out through the same mouth it came in by. That case must keep the first reading: the lanes keep firing the same way, and `OutDian_Num` stays at 39 or 41.

For the station, I want a test that parks the tank 23 m west of it and drives east. It should check that town and spawn become (71, 153), that talk 100037 opens, that `door1_obj` is shut, and that the tank is still more than 15 m from the station, meaning it was not moved. Then it clicks through the talks for up to 30 seconds while tracking how close any `Npc_Predator1` gets to `Map_TrainWar.Paotai2_v3`. The first wave has to come within 20 m of it, so it is not held back the way things are in a town.

For the tunnel, a second test starts 16 m above or below its centre for each end and drives inward. It checks town 18 with the matching spawn number, then drives back out and checks that the number holds. It then waits a full `Map_MonsterTunnel.red_on` cycle and 1.5 s, and requires that there are bullets and that every one is rotated 180° from the top or 0° from the bottom. Before anything else it asserts that no bullets exist at the start, so a tunnel that wakes too early fails the test.

For the tile room, the same test starts 13 m west of `OutDian_58` and drives east. It checks (25, 58), that exit 5 sits at y 7 and exit 7 at y 2.52, and that the turret stands at x −57. Then it walks right past the spawn point 58 and drives up, and `Map_MonsterTunnel2.ID_1_out` must be set, meaning the right tile opened all four exits. The boss fixtures move to the same pattern: the junk lord gets its own dump with a mouth west of the dock, and those tests change with it.